When a query method name mixes named and positional parameters, an unnamed condition that follows a named one can bind the same argument again, which produces wrong query parameters. Each argument should be bound once, so that mixed signatures resolve to the arguments the caller intended.

Method-name parsing keeps a positional counter, `paramIndex`, and advances it only in the unnamed branch (`prepositionMsg._paramIndex1 = paramIndex++`). A named match sets `_paramIndex1` from the looked-up `paramIdx` and strips the name, but leaves the counter alone. If the named argument sits exactly at the counter's position, the next unnamed condition takes that same slot. The existing comment admits this. The two-parameter preposition path has the same gap after it sets `_paramIndex2` from `paramIdx2`.

My fix is to move the counter past a named index when that index equals the current counter. In the two-parameter path I check `paramIdx` first and then `paramIdx2`, so adjacent pairs at the counter are both skipped. I don't want to set the counter to the named index plus one, because that would skip positional arguments between the counter and a later named one. I still need to confirm `paramIdx` holds the first named index in that branch. The stale comment goes. Tests should show that a named condition at position 0 followed by an unnamed one binds the unnamed one to position 1, and the same for the two-parameter form.